The exam-status column in the exam grids breaks when the app runs under Mono. The cell's painting throws when the value is null, and otherwise draws the raw value as text under the status image. The grid should paint only the status image on Mono, as it does on .NET.

The cell's Paint override first calls base.Paint with every paint part the grid asks for. It then casts OwningColumn to GnDataGridViewEstadoExamenColumn and draws the status image. On .NET that base call paints background, borders and selection, but no content for this kind of cell. Mono's base treats the cell like a text cell: it paints the formatted value as text, and it throws when that value is null. So the crash and the stray text both come from the ContentForeground part of the base paint, because the image is meant to be the whole content.

Replacing base.Paint with hand-painted background and borders would duplicate framework logic. Instead I keep the call and mask ContentForeground out of paintParts. That leaves background, border, selection and error icon to the base on both runtimes. A test should paint a cell with a null value and one with a non-null value and check that no exception is raised. Under Mono there should be no text beneath the image.